The rights-check routine `Security(string SecurityCode)` tests the same query result twice, once inverted for the warning and once for the return value. The two copies could drift apart. The routine should decide once whether the user holds the right, with behaviour unchanged.

Today `Security` runs "Gy_UserRight_QueryOne" for the current user and the given right code. It writes the row-count test twice. The guard before `MessageWindow.Show` checks for a non-null set with zero rows. The return statement checks for a non-null set with a non-zero row count. They are logical complements, but nothing ties them together. If someone later edits one, say to tighten the test, the warning could fire while the method still returns true, or the reverse. I want to compute a single boolean, `held`, from the set and its first table's row count. Both the warning and the return value will be driven by it. The null guard stays in the message condition, so a failed query still shows no warning and returns false, as it does now.

This does not change the method's results. A test should pin down three cases. With one or more rows, it returns true and shows no message. With zero rows, it shows the message and returns false. With a null set, it returns false silently. Callers need no change.